Re-reading a result file's dynamic header, or reopening the file handle, gives wrong results. Unit entries pile up instead of being replaced. Timestep times come out wrong when the time axis is not in seconds. A stale cached timestep index can survive a reopen and suppress a real read. Times and units should be correct after re-reads and reopens.

Three separate faults need fixing. First, ReadDynamicHeaderData creates a fresh _dataItems but never clears _userUnit, so a second call appends another full set of unit entries. That misaligns any per-item lookup, and the method's own comment admits it. I will clear _userUnit at the start and update the comment. The duplicate data items on the reach remain, and the comment should keep saying so. Second, the time returned after reading an item timestep uses _predefItemData[0].Time directly as seconds from the start time. That raw value is in the file's time-axis unit, so I will convert it with TimeInSeconds(_dfsFile.FileInfo.TimeAxis).

Third, when the handle is reopened, _predefItemData is reallocated but _predefItemData0TimestepIndex keeps its old value. A cache check on that index could then skip the read and return empty data. I will reset it to -1 beside the reallocation. This assumes -1 never matches a real index; I should check how the index is compared. Tests should cover a double header read with the unit count unchanged, a file whose time axis uses non-second units, and a reopen followed by a read of the same timestep.